After pressing the lobby's refresh button with no internet, the button stays disabled and cannot be pressed again until the game restarts. It should become pressable again once the attempt fails, so that the balance can be refreshed when the connection returns.

In `MainMenuController`, the balance handler `OnBalanceFetched` calls `SetRefreshInteractable(true)` only inside the `serverResponse.Length > 0` branch. An offline request probably comes back with an empty reply, so the button never re-enables. I will make the call first thing in the handler, so every reply re-enables it, an empty one too. It keeps its existing 2-second delay. I prefer this over adding separate re-enable calls on each error path, because the handler is the one place every refresh ends.

A related path needs the same care. When a cash room's balance check fails through the login error branches, `isLoadInGame` stays set and the room's loading screen stays up. A later balance reply could then carry on into a join the user already gave up. Both failure branches should clear `isLoadInGame` and call `currentRoomSelection?.HideLoadingScreen(true)`.

The tests need to cover three things. First, after an offline press, `refreshButton` is interactable again. Second, once the connection is back, a second press fetches the credited balance of "500.00". Third, a refresh after a failed cash-room check updates the balance without opening a table.